Exporting parts to Excel fails once parts have their model options chosen, because some options have no long description. The user gets an error or a broken file instead of a spreadsheet. The export should write a sheet with a heading row and one row per part. When the export does fail, the user should see a message saying so.

The current export test only sets the file name, answers the save dialog, and checks that the output text contains "Workbook". Its parts have no options chosen, so it never reaches the case that breaks. When an option such as probe material "S6" or DP connection "N2" is selected, the view copies the item's LongDescription into a column that refuses nulls. For items without a description that assignment fails, and CreateView's result is ignored before ExcelWriter runs. The fix is to skip the copy when the item's LongDescription is null, leaving the view's default in place. The caller should also check CreateView's result and show Error_ExportToExcel if it fails.

The test should set those four model fields on the first part and copy and paste it, giving two parts. It then supplies a second OK answer, ready for a second dialog should one appear. The assertion is that only the file dialog appears, so no failure message follows it. Finally it loads the XML and counts the rows in the first Worksheet: three, meaning the heading plus one row per part. That is stronger than a substring check.